The web station test helper cannot yet support end-to-end tests of the access jobs. There is no way to count the rejections the store records. There is no way to wait for work the relay does in the background. There is no fake serial line that records relay writes or acts like a port that stopped answering. These tests need to check door commands and refusals without real hardware.

The WebStation helper builds members, gives tests the Store and Repo, and disposes its folder. Tests of the access jobs need to check three more things. The first is that a refused member leaves a row in the Rechazos table. The store probably has no public count for that, so I open a SqliteConnection on Store.Path and run a COUNT(*). That is simpler than adding a store API only for tests. The second is that the SerialRelayController sends Open and then Close after StopMilliseconds in the background. An assert made right after Process would race with it, so I add a static Eventually that polls every 20 ms for at most 5000 ms and then asserts the condition one last time. A timeout then fails with a clear assertion rather than hanging.

The third is a RecordingLine implementing ISerialLine. It stores each write under a lock, because writes come from the background close. When Fails is set it throws IOException, to model a dead port. Dispose clears IsOpen, so a test can check that the controller reopens the line. Tests should check the exact Open(1), Close(1) sequence, that a refusal adds no writes, and the rejection count.